Nothing checks the game's ending today. A player who finishes the story needs the full path to work: the ending plays, a notice offers to save the clear data, the data goes into a save slot marked as cleared, and the player is returned to the title screen. A regression anywhere along that path could leave finished players stuck or lose their clear save. The project needs an automated check that plays the whole path from a late-game save and confirms each step.

The tests in this class play the game by script: they start a new game, take one step in the village, write a quick save, and continue from it. Playing through the whole story in a test is not practical. So I take the quick save from slot 4 and set the story progress, scr_hensu[20], to 250 with the SetHensu helper. Then I continue, walk to the elder, who stands five tiles right of the inn and two rows up, and talk through his lines. That jumps straight to the ending. The other approach would be to call into the ending code directly, but then the test would miss the real trigger and the screens the player actually sees. The walk depends on exact frame counts, so holding RightArrow 53 frames and UpArrow 9 frames has to land next to the elder.

The test needs to pin down four things. The clear-data notice prints while the game is in phase 44. The save screen's slot 1 shows the clear marker ◆. The system record, savedata0, has byte 19 set to 1. The savedata1 file exists afterwards. The notice ignores keys for its first 600 frames, so the script waits 700 frames before pressing Return. The final wait for ＮＥＷ confirms that pressing back leaves the save screen for the title. The other tests use generous `until` timeouts, and I do the same here, because the ending's length is uncertain.